When a single match is sent to Janova, the lookup of the match (number, name, class, table and the four players) builds its WHERE clause by pasting the match ID into the SQL text. The timestamp update right after it already passes its values as parameters. The lookup should pass the ID as a parameter too, so all queries follow the same convention. The same goes for the tournament and class queries in the main window. What gets sent, the not-found message and the timestamp update must stay the same.

Right now the method parses `spielId` with `long.Parse` and appends the resulting `id` to the end of a long SELECT that joins `tbl_Spiele` with classes, team games, tables and four `tbl_Spieler` aliases. If no row comes back, it sets `LastErrorMessage` to "Das Spiel … wurde nicht gefunden." and returns false. Otherwise it sends the first row as a PUT to "/" + id. It then builds an `SQLParameters` object to set `tsp_dSendtoJanova` through `setSQLData`. Only the SELECT puts a value straight into the SQL text, so I want it to pass the ID as a parameter the way the UPDATE already does.

I am creating the `SQLParameters` object before the SELECT, setting "@ID" to `id`, ending the WHERE with `tsp_ID = @ID`, and passing `par.getParameters()` to `getDataTable`. I can't declare `par` again in the same scope for the UPDATE, so I assign a fresh instance to the existing variable there instead of reusing the old one. The UPDATE sets "ID" without the @ while the SELECT uses "@ID". I assume `setParameter` handles both forms, but I still need to check that. The main window's tournament queries get the same treatment through a small `TurnierRow` helper, and its class query gets a parameter in place, so the codebase stays consistent.

Invalid input behaves as before: `long.Parse` still runs first and throws inside the existing try, so nothing new reaches the database. A test should check three things. An existing match ID still produces a row and a PUT with the same fields. An unknown ID still returns false with the same message. After a successful send, `tsp_dSendtoJanova` is still written for that match and no other.